When the launcher window is asked to go to an address that is not a Respawn site page, it hands it to the browser whatever the scheme. Only https addresses should open externally; anything else should be ignored. Also, updates found at startup are not acted on straight away. A launcher update should install first, and only without one should the client update be offered, the same as on a periodic refresh.

In MainWindow, the NavigateRequested handler shows the address in-app when MainWindowViewModel.IsRespawnSitePage is true. Otherwise it calls _viewModel.OpenInBrowser with no check, so any scheme passed in is opened externally. I want an explicit comparison of uri.Scheme against Uri.UriSchemeHttps, with everything else dropped without a word. I'm not adding an allow-list, since https is all the launcher needs. The comment should say so. A test should check that an http or custom-scheme address neither opens a site page nor calls OpenInBrowser.

At startup, the window only awaits CompleteStartupAsync, inside the existing try/catch. I'll follow it with AutoInstallLauncherUpdateAsync. If HasLauncherUpdate is still false after that, I'll call PromptForClientUpdateIfNeededAsync, mirroring the order the periodic refresh probably uses. Any failures still go to the same catch. Alongside this, the view model gets tidier patch-plan handling. A failed plan now clears PatchPlan, and the follow-up apply no longer requires HasWork.